The Hyper-V restore views do not get the VM's id from backup.ini. They look up "GUID" in a section named after the VM, but vmbackup writes the id as VID under the VMDET section. Those VMs are then skipped or left without an id, so they cannot be restored. The restore views should read the id from where vmbackup writes it.

In UpdateHyperVRestoreExpressView I walk every backup.ini under the chosen folder. I take the VM name from the folder that holds each file, then call objHyperv.ReadIniFile(path, VMName, "GUID"). vmbackup now records the id as VID in a fixed VMDET section, so that lookup probably comes back null or empty. The code then skips the VM, which empties the express list. The other restore path, which fills backUpVM.VMID through ObjUtil.ReadIniFile, uses the same section-per-name lookup and needs the same fix in both of its branches. Neither call should depend on the VM name anymore, which also removes any mismatch between the folder name and a section name.

I am keeping the null-or-empty check, so an ini that has no VMDET/VID is still traced and skipped rather than listed with a blank id. The comment above the check still says "GUID", and I should reword it. Older backups that only have the per-VM GUID section will no longer resolve. Whether to fall back to that section still needs a look. A test should pin down that an ini with VMDET/VID gives that id for the folder-named VM, and that an ini without it is skipped.